The WinUI forms refer to the ADO.NET `DataSet` by its short name, and that name is probably no longer unambiguous in these forms. The build can fail, or the name can bind to the wrong type. Every such use should clearly mean `System.Data.DataSet`, and the combo and grid binding should behave exactly as before.

Across the forms in `Telbelor.WinUI.Forms`, locals such as `ds`, `ds1`, `db`, `mainds` and `myDataSetx` are declared and created as plain `DataSet`. The code then fills them from data-access calls like `FindAllState`, `FindAllCustomer` and `FindAllAnbar`, and binds combos to named tables. The short name only works while `System.Data` is the sole candidate for `DataSet`. Another type with that name is probably now visible in this namespace or through a reference, which makes the name ambiguous. I could add a per-file alias or rename the clashing type. Instead I spell out `System.Data.DataSet` at each site, because that is explicit, local and needs no changes to the using lists.

The forms are not consistent. One already declares `System.Data.DataSet` but still writes `new DataSet()`, so the constructor also has to be qualified. Another uses `var ds = new DataSet()`, which needs qualifying too. `DataRow` stays unqualified because only `DataSet` seems to collide. I'll search every form for `new DataSet(` and for declarations using the bare type. Then I'll check that the project builds and that each combo still binds to the same table names with the same display and value members.